Several places in the Kurin code use throwaway local names like `list`, `c`, `kac` and `b`. This makes the logic harder to follow than it needs to be. Examples are the meat converter's scan of adjacent cells for flesh and hoppers, its gizmo enumeration, and its mode-toggle command. I would like these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes future changes to the fabricator less error-prone.

In this file, the loop over `AdjCellsCardinalInBounds` fetches each cell's things into a local called `list`, then looks for acceptable meat and a hopper. The gizmo getter also uses cryptic names. It passes each inherited gizmo through as `c`. It then builds a `Command_Action` named `kac` that carries the mode label, a description built from the product's label, an icon chosen by `hareMeatMode`, and `CommandCompositeMode` as its action. None of these names tells a reader what the value is. `kac` in particular is opaque.

I'll rename them to `cellThings`, `gizmo` and `modeCommand`. Plain renames of locals are the lowest-risk choice. They don't touch control flow, the order of yields, the translation keys, or the texture paths. Pulling the command construction into a helper or changing its initializer style would also improve readability. But either one widens the change and invites subtle differences, so I'm keeping the scope to names. The one thing to be careful about is that each new name doesn't shadow anything else in scope. I also need to update every use of each renamed local: the `Count` bound, the indexer, each property assignment on the command, and the `yield return` statements.

The same pattern shows up elsewhere in the Kurin code, so I'll rename those locals in the same pass. They are the hopper place worker's adjacent cell `c`, the Lilin work giver's faction pawn `list`, and the glower projectile's offset `b`. No new tests are needed for behaviour. Compiling cleanly plus a quick in-game check will confirm the refactor is behaviour-neutral: the converter should still pick up meat from adjacent hoppers, and the mode gizmo should still show and toggle with the right icon and description.